Fetching a unit profile from the profiles service does not check whether the call succeeded. An error reply or empty body ends up as a crash or a half-built device profile. Saving terminal units also reports success even when the service rejects the request. Failures should show up instead of being ignored.

Right now the profile fetch sends the request on _profilesClient and passes the body straight to JsonHelper.Deserialize<UnitProfile>. It then calls profile.ToDeviceProfile() and reads profile.ProfileId. If the service answers with an error status, the body is probably not a valid profile. The deserialized value can then be null, which throws a null dereference, or it can be junk that gets mapped as real data. I want to return null when the status is outside 200 to 299, and also return null when deserialization gives null. That matches a "not found / unavailable" result, and I don't have to invent a new exception type. Callers of this method probably need a look to confirm they handle a null return.

The terminal-units upload ignores the response completely and always returns 0. There I want a failure to come up as an error, so I call EnsureStatusIsSuccessful on the response, which the client already offers. I use that helper instead of a hand-written status check. Tests should cover three things: a non-2xx status and a null body each give null on the fetch, and a rejected upload throws instead of returning 0.